The card payment terminal integration leaks TCP connections. Each command is sent over a new TCP connection, whether through the GAP protocol, the JCC protocol or the ECR protocol. That connection is never reliably closed, especially when the connect attempt times out, when an early return is taken, or when an exception is thrown partway through the exchange. Over time, sockets to the terminal pile up. That can exhaust resources on the web server, and it can leave the terminal refusing new sessions. Every path out of these three send routines should release the connection, so that repeated payment operations keep working.

Today `SendGapCommand`, the JCC send routine and `SendECRCommand` each declare `TcpClient client = new TcpClient()` as a local inside their try block. They then call `ConnectAsync(ip, port).Wait(1000)` and run the request/response exchange. When the connect wait returns false, the code sets a status such as `OperationResult.CantConnect` or `UndefinedError`. Depending on the routine, that path probably returns or skips ahead. The catch blocks log through `addDebugInformation`, store `OperationStatus` in the session, and in two of the routines return `UndefinedError`. Nothing closes the client on the error paths. I still need to look through the long middle sections to confirm whether the success path closes it. Either way, any exception or early return leaves the socket open until the garbage collector finalizes it, which is nondeterministic and on a busy server may be a long time.

The fix is to close the client whenever control leaves the try. Because the client is declared inside the try, a finally block can't see it. So I'll hoist the declaration to the top of each method as `TcpClient client = null`, turn the inner declaration into a plain assignment, and add a finally that calls `client.Close()` when it isn't null. I considered wrapping the client in a `using` block instead. That would mean re-indenting and restructuring large bodies that already have their own try/catch and several return points, so a finally on the existing try is the smaller, lower-risk change. If the code already closes the client on the success path, closing it again is harmless, because `Close` on an already-closed `TcpClient` doesn't throw. The null check covers exceptions thrown before the client is constructed, for example while building the request string or the request XML.

For edge cases, when `ConnectAsync(...).Wait(1000)` times out, the pending connect may still be in flight. Closing the client disposes the socket and cancels the attempt, which is the behaviour we want. A finally block runs after a return inside try or catch, so the value each method returns doesn't change. `SendGapCommand` still falls through to `return OperationResult.UndefinedError` after the finally. No callers need to change, because the method signatures stay the same.

A test should use a fake TCP endpoint and drive each of the three routines through success, connect timeout, and an exception during the exchange. After each call it should assert that the server sees the connection closed. Repeated calls should not leave a growing number of open connections.